Tests reach into game internals: they set mouse state by hand, write slider values directly, call menu methods and fake the selected button object. They do not drive the game through the typed commands a player or script would use. As a result, a click leaves the finger "down", so the next turn's aim drag behaves wrongly. Trick-shot level buttons and network loss cannot be exercised the way a player meets them. Tests should drive everything through commands.

Right now Aim in the single-player tests presses and drags the mouse with Input.SetMouse and frames by hand. It then assigns Game.sliderVal.slider.value and runs a frame. The online, match-screen, chat and store tests do the same sort of thing. They call chatListItemClicked directly, or build a fake "5/WatchVideo" GameObject and set UICamera.selectedObject. The "click" command never lifts the finger. So after the hit button, CONTROLLER.isStrikerClicked can stay true, and the next turn's first drag would not turn the aim. I want the command runner to cover touch, release, set (a widget path with a value), device answers, and click with an optional argument and a selected-object path. A click should tap, meaning the finger is up on the next frame. Setting isInternetOn=false should drop the Photon connection, as losing the phone's network would. Live components need a "Type[n]" form so a test can pick one of several buttons, such as the fifth TrickShotButtonClick.

Aim becomes "touch 300 300", "touch 320 310", "release", "wait 0.5", then "set GameController.sliderVal.slider" with the power. The power is formatted invariantly so a comma locale doesn't break the parse. The hit test should assert that isStrikerClicked is false after the hit. I also want a test that opens trick shots and clicks TrickShotButtonClick[4]. The label should read "LEVEL 5". Coins should stay "500" and the trick-shot page should stay open, because the level is locked.